The management service client's completion callbacks don't line up with how its events now store their subscribers. Each event keeps its handler list in a private field and updates it through its own add/remove accessors. The private On…Completed methods, though, still check and raise the events by their public names. With explicit accessors, that only works inside += and -=. These callbacks need to check and raise the same handler list the accessors maintain, so the client builds and subscribers to SetSystemSettingCompleted, ListAllWallboardsCompleted, WallboardKeepAliveCompleted and the rest get notified when a call finishes.

Each callback in this file, such as OnSetSystemSettingCompleted, OnListAllWallboardsCompleted and OnWallboardKeepAliveCompleted, follows the same shape. It tests whether the public event is non-null. It casts the posted state to ClientBase<ManagementService>.InvokeAsyncCompletedEventArgs. Then it invokes the event with a new completed-args object built from Error, Cancelled and UserState, plus Results where the operation returns one. That pattern assumes field-like events, where the compiler lets the declaring class read and invoke the event name as if it were a delegate.

In the neighbouring client code, the events are declared with explicit add and remove accessors. These take a snapshot of a private delegate field and loop on Interlocked.CompareExchange until the combine or remove sticks. The backing fields there had unclear short names like bk and bl and are getting descriptive ones, such as getStatLookupCompletedHandler. The events in this file probably follow the same design. Once an event has explicit accessors, its name may appear only on the left of += or -=. So the null checks and invocations here have to target the backing field instead: setSystemSettingCompletedHandler, getSystemSettingsCompletedHandler, listAllWallboardsCompletedHandler and so on, one per operation.

The code itself suggests an alternative: add a small raise helper per event, or reach the field through some wrapper. That adds indirection to a file that is otherwise mechanical, and every other callback across the client would need the same treatment. Pointing each On…Completed straight at the field its accessors maintain is the smallest edit that keeps the familiar check-then-invoke shape. It also keeps each method readable on its own. The field names match the event names in lower camel case with a Handler suffix, so the mapping stays obvious.

Behaviour otherwise stays as it is. If nothing is subscribed, the callback still does nothing. That includes dropping any Error from the End call, as the comment on the keep-alive callback already warns. The completed-args types and the arguments passed to them stay exactly as before. ListAllWallboards and IsWallboardLocked still forward e.Results even when Error is set, as their comments describe. I need to make sure each callback names the field belonging to its own event. A slip like invoking updateWallboardDefinitionCompletedHandler from the create callback would still compile if the delegate types agreed. That risk is real for the operations that share AsyncCompletedEventArgs: SetSystemSetting, UpdateWallboardDefinition and WallboardKeepAlive.

The same rename has to be applied everywhere the client raises these events. That covers the other partial pieces of the class: the wallboard user operations, the switch and hunt group operations, and the stat lookup accessors. Every backing field must be declared under its new name, matching what the accessors reference. Any remaining use of an event name outside += or -= would break the build, so I'll sweep the whole client for those.

A test should subscribe to each event and drive a completion through its callback with a known InvokeAsyncCompletedEventArgs. It should assert that the handler fires once, with the client as sender and with Results, Error, Cancelled and UserState carried through. A second case should subscribe then unsubscribe and confirm that nothing fires, which shows the callback reads the same list the accessors edit. A third should confirm that a completion with no subscribers doesn't throw. Pairing a distinct handler with each event would catch callbacks wired to the wrong field.